The player code no longer agrees with the game-mode and wall-mode names that the options define. It still asks whether the current mode is "FreeForAll" and whether walls are set to "Wraparound", and those names do not match. As a result the project does not build, or these checks never match the mode the player actually chose. Please make the player logic use the current mode names. The deathmatch respawn, shared kill credit, input handling and wrapped text drawing should then work again in the modes they were written for.

This file checks the mode in several places. On death, it takes a life and sets up respawn warping when the game mode is FreeForAll. A damaging wall hits the player with an attacker of -1, and that kill is shared out as fractional kills through KillNumerator and KillDenominator only in FreeForAll. Respawn weapon handling and the gamepad and mouse aiming branches all test FreeForAll alongside BountyBrawl and PointMania. DrawStringWrap draws edge copies of text only when the wall mode is Wraparound.

The cause is a naming mismatch. The other code I am bringing into line now refers to Options.GameModes.Deathmatch and to Options.WallModes.WrapAround, with the capital A. The stale spellings here are probably compile errors against the current enums. If something with those names does still resolve, the branches are meant for the deathmatch mode and the wraparound wall, so they need to test those. The comments that describe the shared-kill behaviour also say "FreeForAll" and should name Deathmatch, so readers are not misled.

I could add compatibility members to the enums, such as a FreeForAll alias equal to Deathmatch. That would leave two names for one mode, and it would sit badly with code that compares modes by order. The ammo deduction elsewhere relies on the GameModes declaration order, so extra members are risky. Renaming the references to the single current name is cleaner. The fix in this file is therefore a straight substitution: FreeForAll becomes Deathmatch in the conditions and comments, and Wraparound becomes WrapAround.

The other checks here need care. The Retro and KingOfTheHill branches and the Damaging wall check already use names that the rest of the code uses, so I leave them alone. The grouped conditions that pair the deathmatch mode with BountyBrawl and PointMania keep that grouping, so only the deathmatch test changes. None of the checks in this file compare modes by ordering, so nothing here depends on the enum's declaration order.

The same mismatch runs through other files, and they need the same treatment. Weapons code still uses FFA, TDM and FFAFixedHealth, and WallMode.Wrap. Sprite wall handling still uses Wrap and Nasty, and Nasty maps onto Damaging and above. Animation drawing still uses a GlobalWallModes.Normal check that belongs to WrapAround. The horde scoring checks Escalation, which is now Horde, and the game setup tests SpeedRound where Deathmatch is meant. I still need to search the project for any remaining uses of the old names, including menus or serialized option values that might store mode names as strings.

A test should confirm that the project builds, then cover the runtime behaviour. In the deathmatch mode, a player killed with lives left loses one life and warps to respawn. A death from a damaging wall, with attacker -1, adds fractional kills to every other player. Stick and mouse aiming work in Deathmatch, BountyBrawl and PointMania. DrawStringWrap draws edge copies of text near the screen border only in the WrapAround wall mode.